Several modes misbehave, and the play tests do not catch any of it. A wrong catch during the tutorial leaves the tutorial's fade and piece on screen and the score hidden. At game over, a piece that has already burst and is flying off bursts a second time, far off screen. A gravity flip leaves pieces in flight heading the wrong way. The second music track ignores pause volume and the music toggle. In escape mode, enemies can fall into barrier columns. The tests should describe the correct behaviour so these regressions stay fixed.

The play tests cover the tutorial, the mods, the pause menu and the shoot mode only loosely. The tutorial test flicks the tutor piece and then runs two seconds in one go, so it never checks that the piece is taken out of play. The mods test samples every 0.2 s and only records whether a flip, swap or slow happened. The shoot test waits six seconds and then looks for a bomb. Nothing checks what these features actually do to the pieces, and escape mode has no test at all.

The underlying faults are in the game code. `_Game_OVER` calls `Destruct` on every object tagged "Player", including a piece that burst a moment ago and is still flying off with its collider disabled. That piece bursts again wherever it is, so a `blow(Clone)` can turn up high above the screen. I plan to route both game over and the gravity mod through a burst that skips pieces whose collider is already off. The collider is already the flag the rest of the code treats as "out of play", so I would rather reuse it than add a separate state. When game over happens while the current score is still hidden, we are in the tutorial. In that case the tutor element and `fade_screen_2` have to be switched off and the score shown. `Tutor_1` also needs to reset `max_speed`, the same way it resets the speed.

Escape pieces must not be touched, so `Spawn` should choose among the columns not occupied by `barrier_a` or `barrier_b`. `Generate` also needs to wait one frame, so the barriers are in place before the first wave reads their positions. The fifth piece of a wave spawns furthest out, and the borders at ±11.5 probably remove it before it ever comes into play. I am moving them out to ±13. The laser in shoot mode should lie on the catchers' line and span all four of them. `music_b` has to follow `_music` everywhere the menu sets volume or mute.

The tests share process-wide statics across runs. Resetting only `MENU.ADS_mode` is not enough once the tests start relying on `game_ready`, the score and the tutorial state. The base class will therefore reset every mutable static on the MonoBehaviour types to its default, and skip literals and read-only fields.

On the test side, the tutorial test checks that the tutor's collider is off after 0.3 s. A new test flicks the tutor piece into the wrong column and expects `replay` and the score to be shown, no fade, `game_ready` false, and no pieces left. The speed test makes a wrong catch right after a burst and asserts that no blow appears with y above 14. The mods loop steps frame by frame. While slow is ready, every piece with |y| below 3 must move by step × `global_speed` × 0.6. After a direction change, every piece must lie beyond −4 on the new side. The pause test checks that `music_b` is at 0.4, and the music toggle test checks that it is muted.

The shoot test becomes a player: it taps every non-bomb piece below y 2 that is headed for the wrong catcher. The game must stay ready, and no burst piece may remain above y 6. It then looks for a bomb once the score is at least 2 and laser text has appeared. After that it lets eight seconds pass, and the game must end with the laser off. For escape mode, a steering loop drags each non-bomb piece to the column nearest its own catcher's that has no barrier ahead of it, pressing only where no other piece overlaps and never crossing a barrier. The game must stay ready throughout. When `cool_text` appears, more than 22 s must have passed and the barriers must be hidden. Fifteen ticks later they must be shown again, with a positive score.